The recipe binding code that deletes an ingredient from a family's binding source no longer builds. The parameter it names when passing the group has been renamed to the usual camel-case form. The call needs to build again and still delete the ingredient within the right family and group.

In the recipe binding model, deleting an ingredient first checks that _familyDictionary holds a non-null binding source for the key. It then calls DeleteIngredient on that source, passing the ingredient, familyName and the group. The group goes in as a named argument spelled GroupName. DeleteIngredient's group parameter is probably now groupName, in line with familyName, so the old label no longer matches and the call stops compiling.

I'm keeping the named-argument form and only changing the label to groupName. Switching to positional arguments would tie the call to the parameter order, which I'd rather not depend on. The value passed, GroupName, stays the same, so behaviour should not change. The file also appears to need a using for Bellero.DomainLayer.Interface, probably for a type or extension that now lives in that namespace; that still needs a look. Other callers of DeleteIngredient that name the old parameter need the same fix. A test should delete an ingredient for a given family and group and check that only that entry goes.